When a pre-entry number (预录入编号) on an import declaration contains a letter, the check should reject it as an illegal number ("非法的预录入编号！"), reported in the header. Other errors, such as the bad currency code in the body, should still appear, and nothing should be saved.

The existing test enters "220120241552345678", and both Check and Save report the rule about the first two digits, plus the unknown currency code on body row 2. Nothing checks a number that is the same length but has a letter in the middle. The validation probably looks only at digit positions, so a value like "220120241A52345678" either slips through or produces the wrong message. I want the character check to come first. A number that is not all digits should get one clear "非法的预录入编号！" message, not a positional message or an exception from parsing. The body checks should still run independently, so the currency error still appears on 表体-2.

For the test, I reuse the same open form. After Save, I overwrite the pre_entry_id field and run Check again. I expect exactly two messages in order: the header message about the illegal number, then the currency error. The Form_Head table must stay empty throughout.